The doc comment on the contract follow-up's turnover and payment fields lists them all with no word on which ones really get values. A reader cannot tell which ones GI.Generate fills and which ones always stay 0. The comment should say so, so that nobody relies on payment figures that are never computed.

The summary on TurnOver, TurnOverEUR, SalePayment, SalePaymentEUR, TurnOverInvoice, SalePaymentInvoice, InvoiceRest, InvoiceRestEUR, TermPayment and TermPaymentEUR only says what each one means: the sales, the cash-desk payments, what was invoiced and what is left, with EUR ones in the second currency. It says nothing about where the values come from. As I understand it, GI.Generate sets TurnOver, TurnOverEUR, TurnOverInvoice and InvoiceRest. The payments have no source in these databases, so they stay at their initial 0. I should check GI.Generate once more before writing that down as fact. Also, InvoiceRestEUR is neither in the filled list nor a payment, so what it holds still needs a look.

I only add a sentence to the existing summary. I don't remove the unused fields, because callers or reports probably still read them and expect 0. In the same spirit, the invoicing engine's class comment gains a note on what the ByFollowup path calls back. The loop variable in GGInvoicing.Init is renamed from db to old, because db differs from the DB field only by case, and Visual Basic names are not case-sensitive. This is documentation and a rename only, so there is no behaviour for a test to pin down beyond the payments staying 0 after Generate.